The integration tests never exercise the paid reset of an Elite stage's daily attempts. A player who has used up an Elite stage's attempts for the day can pay gems to restore them, as often as their VIP level allows. This flow spans the client screen, the gem charge and the server's record, and nothing guards it today. A regression could charge gems without restoring attempts, or allow more resets than the VIP level grants. I want a test that walks the player through a successful reset and then a refused second reset on the same day.

The existing tests in this class drive the real UI through a host. They use EnterTown, Tap, Pump and Label, and they check both LocalCache.Gamer and ServerGamer, as the campaign sweep test just above does with item counts and TotalTimes. None of them touches the reset button on an Elite stage. So I want a new scenario that covers the whole round trip. The player taps the reset button, sees the price, confirms, gets the attempts back, and is charged on the client, with the reset counted on the server.

The setup has to match on both sides, or the client and server disagree before anything is tapped. I set level 5 and VIP level 1 on the local gamer and on the server gamer. I add campaign histories for stages 1, 2, 3 and 11, all won with three stars. Stage 11 is the Elite stage 2-1-1, and I give it DailyTimes of 3 so it is used up. I take the VIP 1 daily reset allowance of one, the daily cap of 3, and the 50-gem price from my understanding of the game's tables. They probably live in data I should double-check, since the test hard-codes them. The flow is to open BattleButton and chapterElite2 and confirm the remaining-attempts label 2-1-1/objs3 reads "0". Then I tap 2-1-1/objs20, confirm with UseButton, and pump until that label reads "3".

The test should pin down three things. The client's RMB drops by exactly 50. The server's DailyResetTimes for campaign 11 becomes 1. A second attempt is refused. For the refusal I use up the stage again on both sides, close and reopen the chapter, and tap the reset button. I then wait for TXT_RESETMAX to be shown and assert that the gems are unchanged, so a refused reset is proven to cost nothing. No production code needs to change for this; it is a test-only addition.